When the month picker in the monthly update form is closed without choosing a month, the form should close itself. Under Mono it stays open, because the cancel path does not work there. The cancel behaviour should work the same on Mono as on Windows.

Right now, after frM.ShowDialog returns, a MonthYear of midnight-only (#12:00:00 AM#) means no month was picked. In that case the code calls SendKeys.Send("{Esc}") and exits the sub. The idea is that the queued Escape reaches btnExit, which is the form's CancelButton, once the form is showing. This code probably runs during Load. Under Mono the queued keystroke finds no window to deliver to, so nothing closes the form. It depends on keyboard focus and on the platform's SendKeys plumbing.

The fix is to post the action itself with BeginInvoke, pointing a MethodInvoker at btnExit.PerformClick. The click runs from the message queue after the form is shown, and it takes the same exit path the Escape was meant to trigger, with no synthetic input. I still need to check that btnExit's handler closes cleanly when invoked this way. A test should cover cancelling the month picker on Mono and confirm the form closes without this_update being set.